The daily quest progress script has misspelled identifiers: the timer field `mCurrenTimer`, the method `Updateprogress`, and the local `timerAjust`. They make the code harder to read and search, and they clash with the naming used elsewhere. The names should be spelled correctly and cased consistently. Behaviour must stay exactly the same, because this is part of a wider naming cleanup across the UI and manager scripts.

The quest script keeps a timer field, `mCurrenTimer`, which the setup code seeds with currentValue * Delay / dailyValue. `Updateprogress` advances that timer by Time.deltaTime each frame. It then computes `timerAjust`, which reduces to the timer divided by Delay, and writes it to DailyProgress.fillAmount. Once that value reaches mNextValue, the completed-quest check runs. `Update` calls `Updateprogress` and disables the component when it returns true. Nothing about this logic is wrong. The problem is only the misspellings: a missing "t", a lowercase "p" that breaks PascalCase, and "Ajust" for "Adjust". I will rename them to `mCurrentTimer`, `UpdateProgress` and `timerAdjust`, and the explanatory comments that mention the timer need to follow the new name.

I won't touch the redundant multiply-then-divide by mObjective.Value, even though the comment points out that it reduces. Simplifying it would mix a behaviour-adjacent edit into a pure rename. It also matters when Value is zero, where the current code gives NaN rather than plain timer/Delay. `UpdateProgress` is private and called from `Update`. Other scripts could still reach it by string through SendMessage or Invoke, so that is worth a search. The mInstance-to-sInstance and other spelling fixes in the other scripts belong to the same sweep. No new tests are needed. The existing behaviour should simply still hold: fill starts at the stored fraction and rises by 1/Delay per second.